ConnectionOptions overrides equality with custom rules (case-insensitive username and company file, ServiceUrl compared only by scheme and server), but its hash code still follows the record's generated logic. Equal options can therefore hash differently, which breaks dictionary and set lookups. Make hashing agree with equality.

The record defines its own Equals(ConnectionOptions). It compares IsCloudServer and GrantType, compares Username and CompanyFile with CurrentCultureIgnoreCase, compares Password, DeveloperKey, DeveloperSecret and RedirectUri with CurrentCulture, treats null as empty, and probably compares ServiceUrl only by scheme and server. Without a matching GetHashCode override, the record keeps its synthesized hash over every field. So options that differ only in username casing, or in the ServiceUrl path, count as equal but usually land in different buckets.

I'll override GetHashCode and combine the same fields with the same comparers, using StringComparer.GetHashCode so culture and case rules line up, and the same null-to-empty coalescing. I'll leave ServiceUrl out instead of trying to hash its scheme and server. That costs some hash spread but can't drift from the equality logic. A test should check that two instances differing only in Username case, or only in ServiceUrl path, hash the same. It should also check that instances with null versus empty strings hash the same.